When looking up hotfix details for a machine's hash fails with an exception, the error is logged but processing carries on as though the lookup succeeded. The machine's hash and hotfix history can then be updated from an incomplete or missing hotfix list. A failed lookup should stop that event's processing and leave the machine's existing hotfix data alone.

In the hash-lookup helper, the catch block only logs through StaticLogHelper with TraceErr and then returns hotfixRecords. The out flag isHotfixRetrievalSuccessful and hotfixRecords keep whatever values they had when the exception was thrown, so the failure may not reach the caller. The caller calls FindOrCreateHotfixesForMachine, ignores isHotFixRetrievalSuccessful, and goes on to FindOrCreateMachine. It then overwrites foundMachine.Hash and calls UpdateHotfixHistoryForMachine with hotfixGuids, which may be partial or null. That can rewrite a machine's history from bad data.

My fix sets the flag to false and clears hotfixRecords to null in the catch block, so the failure is explicit. The caller then returns right after the lookup when the flag is false, before any machine is created or its hash changed. I return rather than throw because the existing code just logs this error. I also pass an empty list to UpdateHotfixHistoryForMachine when hotfixGuids is null; I still need to check whether the helper can return null on a successful path. Tests should cover two cases. First, when the hotfix lookup throws, the machine is neither created nor updated. Second, when the lookup succeeds but returns no hotfixes, the hash is still set and the history update gets an empty list.